Two small tidy-ups are wanted in the drawing output code. The `WriteError` parameter is named in PascalCase, which breaks the usual camelCase convention for C# parameters. `Redraw` also reads the output control's margin into a local that nothing uses. Both should be cleaned up without changing behaviour.

`WriteError` puts the new message in front of the error list's existing text, with a newline between them. Its parameter is called `ErrorMessage`, which looks like a property or type name rather than a parameter. In `Redraw`, after measuring and arranging `_outp` so that `FlushConnections` sees real coordinates, the code assigns `_outp.Margin` to a local `m` and never reads it. It may be left over from debugging. Either way it is dead code, and it probably triggers an unused-variable warning.

I'll rename the parameter to `errorMessage` and update the one use inside the method. Named-argument callers would break if any pass `ErrorMessage:` explicitly, so that still needs a quick search of the project. I'll delete the `m` line outright. Reading `Margin` has no side effects that `FlushConnections` depends on, so the measure, arrange, flush and clear order stays as it is. No new test is needed. Existing behaviour, such as the newest error appearing first, should stay the same.